The client main window's code carries a set of one-off delegate types for marshalling calls back to the UI thread. It also refers to its settings by a bare name that can clash with other types once more namespaces are imported. The window should build cleanly against the plugin host, tab and connection contracts, with less redundant plumbing and no naming ambiguity.

The form's partial class currently declares a long list of delegate types at the bottom. These include ConnectionClosedDelegate, HandleWarningsDelegate, ReconnectDelegate, SelectTabContentDelegate, the UpdateTabContent title, icon and tooltip delegates, the UpdateWindow icon and title delegates, and chooseConnectionDelegate. Each exists only to wrap one Invoke call. I plan to drop all of them and keep only AddPluginDelegate and IsTabContentSelectedDelegate. The marshalling sites probably move to generic Action/Func or anonymous delegates, so every former use needs a look. SelectTabContentDelegate is public, so I must check that no plugin or other assembly refers to it before removing it.

Separately, bringing the communication and plugin contracts into scope makes the bare name Settings risky. I'd rather add a single using alias pointing at this project's Properties.Settings than fully qualify every access. Verification is mostly a clean build with no ambiguous-reference errors. A check should also confirm that cross-thread updates still land on the UI thread: tab title and icon changes, window title, reconnect and connection-closed handling, and picking among several valid connections.